The game is gaining ads: an SDK wrapper, paced ad units and a rewarded video on the world map. Some results and settings must outlive a scene change: which news item to show after a world-map video, debug overrides for ad availability, and whether the advertising id changed.

The long-lived singleton keeps the first instance and destroys later ones, so it survives scene loads. It already carries cross-scene flags such as worldMapNeedToBeReloaded, and that makes it the natural home for the ad state. The world-map video finishes or is dismissed, and the world map probably reloads afterwards. Whatever shows the follow-up news topic needs to read "ID_SPONSOR_AD_REWARDED" or "ID_SPONSOR_AD_CANCELED" from somewhere that survived the reload. I could use statics on IronSourceManager, but that wrapper's statics get reset when a test starts the ads. Tests already clear them that way, so a result kept there could vanish.

For debug availability I use an int rather than a bool, because there are three cases: 0 defers to the SDK, 1 forces available and 2 forces unavailable. Every default is neutral: an empty topic, 0 for both availabilities, and false for skipping ads and for advertising-id change. A build that never touches these behaves as the SDK says. I still need to wire up the consumers. IronSourceManager has to honour the overrides and DebugSkipAdsUnit. The world map has to show the topic and then clear it. The save-upload analytics has to send m_AdvertisingIdModified. Tests should pin down that a rewarded video sets the rewarded topic and a closed one sets the canceled topic. They should also check that forcing availability to 2 means no video is offered.